Several test fixtures each build their own copy of the background-music object that the boot or menu scene leaves alive. Each copy fills a different set of theme clips and inspector lists, and some skip the inactive-then-activate step. One shared, fully populated music object is wanted, so scene set-ups stop drifting apart.

Today MiniLevelWorld has its own Music() that adds a bgMusicController to an object named "music". It fills the three mini-level theme arrays with real AudioClips and sets empty audioEffects and audioEffectsArray lists. It leaves mainMenuBGtheme, shopBGtheme and the bonus themes unset, and the object is active before those fields are assigned. Other fixtures do the same job slightly differently: some use null-filled AudioClip[3] arrays, one names the shop clip "shopTheme", and two toggle SetActive so that Awake sees the fields. A test that hits a theme one copy left empty fails for reasons that have nothing to do with it.

I am moving a single protected static Music() into the shared World base. It creates the object inactive, sets every theme with a distinct clip in each mini-level slot, names the shop clip "shopTheme", and then activates it. This way MiniLevelWorld subclasses inherit it, and its local copy goes away. I prefer the base class over keeping MiniLevelWorld's version as the template, because the base already holds MainCamera() and other scene helpers that the callers switch to.

Some former copies added an AudioSource and the shared one does not, so the controller's audio dependency still needs a look. Several copies used "bgMusic" as the name, so any lookup by that name needs checking too. Tests should confirm that the mini-level scenes still start cleanly and play a theme.